The report template that lists adjusted point coordinates no longer lines up with the current formatting helpers and coordinate-system enums. It asks for an ellipsoidal coordinate system by an enum name that does not appear to exist any more, passes option names to the distance and latitude/longitude formatters that they probably no longer accept, and imports namespaces it does not use. The report should build and render as before. Grid and height values should appear without unit abbreviations, and latitudes and longitudes should show their hemisphere. Points in local ellipsoidal and WGS84 ellipsoidal systems must still be picked up correctly.

The template starts by reading the CRS from the coordinate system parameter of the previous adjustment result. From it I get four flags: isLocalGrid, isOrthometric, isLocalGeodetic and isWGS84. Both isLocalGeodetic and isWGS84 compare crs.CoordinateSystem against CoordinateSystemKind.Geodetic. Within each point row, these flags choose between easting/northing, local latitude/longitude, or WGS84 latitude/longitude, followed by an orthometric or ellipsoidal height. Grid values and heights go through Format.AsDistance with showUnit: false. Angles go through Format.AsLatitude and Format.AsLongitude with showCardinal: true and friendlyFormat: true.

I think the cause is that this template still uses an older vocabulary. The enum member for a lat/long system appears to be Ellipsoidal now, and isLocalGrid already uses Projected from the same enum. The formatter options also seem to have been renamed, and the other templates I am updating point the same way. In one, the stale localized and useDirectionSymbol arguments simply go away. In another, considerRoundingMode and useDefaultUnitAbbreviations go. A third is moved from CoordinateOrder.GridEastingNorthing to CoordinateOrder.EastingNorthing. This file already reads CoordinateOrder.EastingNorthing for eastingFirst, so that part needs no change here. The fix is to use CoordinateSystemKind.Ellipsoidal in both ellipsoidal flags. AsDistance should get showAbbreviation: false instead of showUnit: false. AsLatitude and AsLongitude should get showHemisphere: true instead of the showCardinal/friendlyFormat pair.

I could instead add compatibility overloads on Format that accept the old parameter names. I am not doing that, because the other report templates are being moved onto the current names. Keeping two option vocabularies on one formatter would invite drift, and the meaning of a call would become harder to read. Renaming at the call sites keeps each call explicit. It also keeps the option choices the same: units hidden for numeric table cells, hemisphere shown for angles.

The removed friendlyFormat: true has no direct replacement in the new call. I need to check whether AsLatitude/AsLongitude now produce the friendly form by default, or whether the output changes shape, for example degree-minute-second spacing. If the output differs, the cell content in this table changes quietly. The isLocalGeodetic and isWGS84 checks also matter beyond compilation. If they compare against the wrong kind, every ellipsoidal project falls through and prints no coordinate cells for the row. Those branches also still require LocalEllipsoidalPosition or WGS84EllipsoidalPosition to be non-null. A point without one still gets no cells from that branch, and the rename does not change that.

I will also drop the usings for Reporting.Html, Dom.Styles and Dom.Units, which nothing in this file uses. Stale imports like these can cause ambiguous-name errors when types share names across namespaces. For example, one of the other templates fully qualifies Alrinor.Sprout.Math.Units.Abbreviation. Beyond this file, I still need to check the remaining report templates for the old option names and enum members before the reporting project builds cleanly.

A test should render this report for three CRS set-ups: a local projected grid, a local ellipsoidal system and a WGS84 ellipsoidal system. Each set-up should use both orthometric and ellipsoidal height kinds, and both coordinate orders. For each case the test should confirm that the expected branch runs and the right number of coordinate cells appears. It should also check that distances carry no unit abbreviation and that latitude and longitude strings include a hemisphere indicator for both positive and negative values.